The shared global-state class and the main host form are being renamed from the Lorvirel names to Gradience names. This file still reads the employee id, the application path and the install date through the old global class name, so it stops compiling once the old name goes away. It needs to use the new name, with the same behaviour: the hire-date check before opening the dialog, the error messages built from the application path, and the timecard date filling should all work as before.

Right now this control reaches into LorvirelGlobal in four places. It checks GlobalEmployeeId before calling win.ShowDialog on the parent form. It passes AppPath to BLLGBEUtilities.ErrorMsg in the InvalidCastException and IndexOutOfRangeException handlers. It also hands ApplicationInstallDate to timecard.FillDates along with startindex, selectedDate and biweekly. The global class is being renamed to GradienceGlobal across the project, and other controls are switching their frmLorvirel casts to frmGradience at the same time, so these references will break.

The fix is a straight rename of the type reference and nothing else. I'm not adding an alias or a forwarding class for the old name. That would leave two spellings of the same global state and hide any references that were missed. A clean compile error is the better way to find them. The member names GlobalEmployeeId, AppPath and ApplicationInstallDate stay the same, so the logic here doesn't change. The null check on the employee id, the res >= 0 hire-date condition and the timecard.allDates indexing all stay as they are. The "Lorvirel" message box caption strings in other files are left alone, so I'm not touching user-visible captions here either.

The rest of the project needs a search for any leftover LorvirelGlobal or frmLorvirel references, since the other files are changing the same way. There is no new behaviour to test, so the main check is that the solution builds. A quick manual run should cover three things: clicking a date on or after the hire date with an employee selected still opens the dialog, the week range from FillDates still comes out the same for weekly and biweekly pay periods, and the error messages still resolve their text through the application path.